When a player picks English on the enter screen's language popup and then taps register, the login popup should open, and it should be in English. Today English is not treated as a selectable language in the same way as Traditional Chinese and Korean. The choice needs to be applied and the login flow must keep working after it.

In the Language class, the switch that applies a chosen language only handles SystemLanguage.ChineseTraditional and SystemLanguage.Korean. For those cases it sets ConfigData.defaultLan and mstrLanguage. English has no case there, so the player's choice probably falls through to whatever default handling follows. My guess is that this leaves the language unchanged or in a state that breaks the next screen. I still need to check that default branch to be sure. The smallest fix is to add English as a third case in that same switch. That follows the existing pattern and avoids a separate code path just for English.

For a test, I reuse the Player harness. I open the login popup the way the other tests do, then back out of it. Next I choose Item_2 in the UILanguagePop, which I am assuming is English, and close the popup. Then I tap Btn_register and read the input_username label. The test should require the label to read exactly "Enter your account". That confirms the popup opened again and that it is showing English text. Player.Reached runs in a finally block, so a failure partway through reports null instead of leaving the test hanging.